The default for the AI15 PV scale end-of-range parameter shows a huge number, about 1.12 billion, where a sensible percent-scale upper bound is expected. Users who reset or view defaults get a meaningless scale, which breaks the conversion of the process variable into percent. The default should be 100, so the PV scale runs to a normal full-scale value out of the box.

Right now the fourth attribute of `_ai15_pv_scale_end_of_range_Attrs` is a `ConstantFloatDefaultAttribute` built from the literal 1120403456F. As the comment above it says, the literal is taken as a float exactly as written, so the default is roughly 1.12e9. That integer is 0x42C80000, the raw single-precision bit pattern of 100.0. So the value was meant as 100 but was written as its bit pattern and then read as a plain number. The help text describes converting the PV into percent with high and low scale values, and 100 is the natural end of that range.

I'm replacing the literal with 100F and keeping the F suffix, as the comment requires, so the constant stays a float and matches the attribute's float overload. I'm not touching the other attributes: the label, the help text, the user-level handling and the no-constraints attribute all stay as they are. Sibling parameters, such as the begin-of-range or other AI blocks' scale defaults, may have bit patterns written the same way, and I still need to check them. A test should read the default through this attribute and check that it equals 100.0f, not 1120403456.